When a desync happens and the simulation is set to send asset-database checksums with the error dump, the receiving side does not get a usable per-asset checksum list. The frame-dump callback should carry one checksum entry per loaded asset, ordered by asset GUID, so both sides can compare them and find which asset diverged. A test should cover this path.

The checksum-error dump path checks whether the dump options include SendAssetDBChecksums. If they do, it calls ResourceManager.LoadAllAssets<IResourceManager>(), sorts the result by Guid and builds the checksum list. The type argument asks for assets that are resource managers, which is wrong. It should be AssetObject, so that every asset in the database is enumerated. The existing sort by Guid stays, because that is what keeps the order the same on every machine. The existing frame-dump test never turned the option on, and the test harness started games without a ResourceManager, so this path went untested.

I'll give the test harness's start parameters a ResourceManagerStatic holding two assets with fixed GUIDs: a SimulationConfig at 1 and a Map at 2. In the test, the sender enables SendAssetDBChecksums before producing its extra dump data. The receiver's callback then reads c.Context.AssetDBChecksums. The test should pin down that the GUIDs come out sorted as 1,2, and that the two checksums differ, which shows each entry is computed from its own asset. The existing assertions stay as they are: receiver checksum unchanged and combatant class intact after the dump. That confirms handling the dump still leaves the receiver's live frame alone.